The quaternion/matrix test never checks the single-axis rotation matrices Mat3.FromRotateByX and Mat3.FromRotateByY against a known result. A sign or axis mistake in them would go unnoticed. The test should pin their behaviour, including an explicit expected vector, so such mistakes surface.

Right now the test rotates v = (1, 2, 3) by a quaternion q and compares the result with q.ToMat3() * v. It also round-trips the quaternion through ToMat3().ToQuat() and checks the dot product. That only proves the quaternion and matrix paths agree with each other. The axis-specific constructors FromRotateByX and FromRotateByY are never exercised. A wrong sign convention in either one would pass. I already have x90 in scope, probably a 90° quaternion about X, so I can compare x90 * v with Mat3.FromRotateByX(MathFunctions.HalfPI) * v using the existing AssertVec helper.

For Y I want a hard-coded expectation rather than another cross-check, since two consistent mistakes could still agree. In a right-handed frame, a +90° turn about Y maps (x, y, z) to (z, y, −x). So (1, 2, 3) should become (3, 2, −1). That pins the handedness. Both checks go next to the existing v assertions, before the camera-fix section, and need no other changes.